In the workspace recovery window, ticking or unticking the preserve acknowledgement while a recovery is running can turn the preserve button back on. That lets the user start a second preserve mid-operation. The button should stay disabled for as long as work is in progress, whatever happens to the checkbox.

There are two places that set PreserveButton.IsEnabled. The method that takes isWorking uses all three conditions: not busy, no recoveryResult yet, and the acknowledgement ticked. The checkbox change handler only checks the acknowledgement and recoveryResult, because the busy state exists only as that method's parameter and is never stored. So if the user toggles PreserveAcknowledgement during a recovery, the handler turns the button back on. I will keep the busy state in a private bool field that the busy method writes, and make the checkbox handler also require that field to be false.

I could instead disable the checkbox itself while busy. But that would change how other controls behave, and the handler's rule would still be incomplete. Keeping one shared flag makes both paths agree. The field starts false, so enabling before any work begins works as before. A test should run a preserve, toggle the acknowledgement while it is busy, and assert the button stays disabled. It should also check that the button is enabled again after work ends, as long as no recovery result was produced.